The UDP message handler keeps its own copy of the 512-byte minimum receive buffer, separate from the query options, so the two can drift apart. It also checks the response's transaction id itself, which leaves that rule inside one transport instead of with the rest of response handling. The handler should use the single minimum defined with the query options and only send the request and return the parsed reply.

Today DnsUdpMessageHandler declares a private MinimumBufferSize of 512. It sizes the receive buffer as the larger of that value and the query's ExtendedDnsBufferSize, falling back to the same constant when there are no settings. After parsing, it compares request.Header.Id with response.Header.Id and throws DnsXidMismatchException if they differ. The EDNS work around it is growing: the header writer now sends EDNS only when UseExtendedDns is set, and a new test expects the server's advertised UDP payload size to be recorded. A second private copy of the floor is therefore a liability. I plan to read the floor from DnsQueryOptions.MinimumBufferSize and use 0 as the null fallback, since Math.Max already enforces the floor. I also want to inline writer.Data, which changes nothing.

Dropping the id check here is only sound if the caller checks it. Probably that belongs in the resolve loop in LookupClient, so UDP and TCP replies are checked the same way. I need to confirm that check exists before I remove this one, or mismatched replies would be accepted silently. Tests should pin down two things. A mismatched id must still raise DnsXidMismatchException through the client. With no query settings, the buffer must still be at least the minimum.